The claim register pivot grid leaves the registration data empty, including the initial claim amount, for claims that are registered but not yet settled. Users reviewing open claims need to see the provisional amount entered at registration before settlement. Registration details should appear for every intimated claim that has a registration record, whether or not it has been settled.

The query starts from the intimation rows (alias ant) and left-joins assessment on ant's keys. The registration join to claim_Registration_t (crt), however, matches on ORG_ID, BRANCH_ID, SUB_PRODUCT_CODE, APPLICATION_ID and CLAIM_NO from the alias tcs. tcs is probably the settlement side of the query. When a claim has no settlement row, those tcs columns are null and no crt row can match, so the registration columns come back blank. That fits the report exactly: registered but unsettled claims lose their data.

The fix is to key the crt join on ant, the same way the assessment join already does. Intimation is the row every claim in the grid has, so this is the natural anchor. I considered a COALESCE over tcs and ant keys, but it adds noise for no gain. Settled claims should still match, assuming tcs carries the same key values as ant. One thing still needs a look: whether a claim can have more than one registration row, since that would multiply grid rows. The test should clean up CLAIM_REGISTRATION_T, insert a registration with an initial amount and no settlement, then assert that the formatted amount appears on the page.